The HTTP helper logs the full response text and the full JSON request body at info level. That can dump large payloads, and possibly user or account data, into the device log. We want logging that still shows that a request or response happened and how big it was, without recording its contents.

Right now the response reader calls reader.ReadToEnd(), logs "result : " plus the whole string through Log.Info with Define.LOG_TAG, and returns it. SetBody likewise logs "body : " plus the whole body before turning it into UTF-8 bytes and setting the method to POST and the content type to application/json. Both messages write the complete payload to the log. Server responses and request JSON can be long, and they probably carry data that should not sit in logs.

I'll keep the two log calls at the same level and tag, and log only the string Length. That still gives a useful trace of each exchange for debugging. Truncating to a prefix would still leak content, and dropping the lines loses the trace. Length counts characters, not the UTF-8 byte count that is sent, and that is fine for a diagnostic. A null body would throw on .Length. The old concatenation tolerated null, but Encoding.UTF8.GetBytes on the next line would throw anyway, so nothing new breaks. A test should check that the logs hold no payload text and that the returned result and the written body are unchanged.